The entity component files under Dalnoro.Business.Dalnoro.EntityComponents, among others, have built up many using directives for namespaces they no longer reference. That clutters the headers, hides real dependencies between projects and makes later refactoring harder. I want those stale imports gone, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use. They are Dalnoro.SharedConcepts.Exceptions, ServiceShared.Dto.Dalnoro.Definition, ErrorDefinition, KardexConcepts.KardexDefinition, DalnoroDefinitions.MorMam, Dalnoro.Lib and ShiftWork.Param. They probably stayed behind as code moved around. Many other components have the same problem, so I am cleaning them all in one pass rather than file by file. I am not reorganising or sorting the usings, because that would make the change harder to review. I keep every directive the code still depends on, such as System.Linq, Data.Repositories, FilterDefinition, GeneralDefinitions and MD.PersianDateTime.

The risk is that a directive is only reached indirectly. An extension method is the main case, since it resolves only when its namespace is imported, and a type name used only in an attribute or a nameof expression is another. Dropping such a directive would break the build, or an overload could silently resolve to a different method. So I need to check each removal against the file body and rely on the full solution build plus the existing tests to confirm that nothing changes. No new test is needed, since behaviour should stay identical.